When face verification fails hard (a null face photo or an unclassified error), the error reply currently goes back to the main thread before the internal stop request is queued. The main thread can answer that reply with a new request, and that request may be handled while the state is not yet back to INIT and the card features are still set. Reset must come before anything sent in response to the error.

Today, in the face-auth request handler, a hard error calls faceVerifyError, which sends the error reply, and only afterwards queues loopbackMsg, a DEF_MSGID_STOP_FACE_AUTH_REQ, to this same thread via setMessage. This happens in both the bmp == null branch and the "その他のエラー" branch. The comment assumes the drain loop picks the stop up in the same pass. But once the reply is out, the main thread can act on it. If its next request lands in the queue before the loopback, it is processed against a stale state with leftover card features. The fix is ordering: call setMessage(loopbackMsg) before faceVerifyError in both branches. The queue is then guaranteed to hold the stop ahead of anything triggered by the reply. I keep the loopback approach rather than resetting state inline, because the stop handler already owns the reset to INIT and clearing card features. The comment changes to state the ordering guarantee rather than the drain-loop assumption.

Any other error paths that post the loopback after replying, if there are any, still need a look. A test should send a null image and an unclassified error, then on receiving the error reply immediately post a new request. It should assert that the stop has already been handled, so the state is INIT and the card features are cleared when that request runs.